EqualityOperationBase has no Delphi-style class reference, so code that works through class references cannot name this abstract equality-operation base the way it can name other classes. It needs one that identifies exactly this type, so it can be passed and compared like any other class reference.

EqualityOperationBase is an internal abstract OclOperationBase that holds shared helpers such as CompareEnumLiterals. Nothing in it gives the type a DelphiClassRef, so it cannot be referred to through that mechanism. The fix is a public nested class that derives from Elrevia.Delphi.DelphiClassRef and passes typeof(EqualityOperationBase) to the base constructor. I'll mark the class partial and put the nested reference in its own partial block at the end of the namespace. That keeps the class-reference plumbing apart from the operation logic, and the existing body stays as it is apart from the added partial modifier.

The class is abstract, so this reference only identifies the type. Anything that tries to instantiate through it must fail or refuse; I still need to check how DelphiClassRef handles abstract types. Whoever consumes the reference probably needs a look too. A test should confirm that a new instance of the reference reports EqualityOperationBase as its type.